When some tasks in the task-to-period map have no period entries, the generated WHERE clause can end up with a dangling or doubled " or ", so the SQL is malformed and the query fails. Tasks without periods should simply contribute nothing, and the OR-joined conditions should always be valid.

Right now the loop over tasks appends " or " after each task's block whenever taskPeriodscolIndex, which counts down the remaining tasks, is still positive. That counter knows how many tasks are left, not whether any of them will write a condition. If a later task has an empty kv.Value, its inner loop writes nothing, and the clause ends with a bare " or " or has two separators next to each other. A task with no periods should add nothing, separator included.

I will stop emitting the separator after a task and emit it before the first pair of a task instead, and only when earlier pairs already exist. The first-pair test is periodColIndex == kv.Value.Count. For "earlier pairs exist" I use periodValues.Count > 0, which is probably filled as each pair's values are collected. I still need to confirm that it is empty at the start and grows only for pairs that actually get written. The trailing-separator logic goes away, while the decrement of taskPeriodscolIndex stays. Tests should cover an empty task at the start, middle and end; several non-empty tasks joined by exactly one " or "; and all tasks empty, which should fall through to the empty check after the loop.